Importing an XPDL package through the process-definition validation in the PMFacade sometimes fails with an unhandled exception instead of a readable validation error or warning. This happens when an activity has no EndActivity attribute, when only one cost unit is defined, when a manual task ends up with an empty Performers element, or when a subflow points at a process with no data fields or at a package that is not stored. A package with several subflows can also be judged using the previous subflow's lookup result. Validation should finish and report problems normally in all of these cases.

The validation routine walks every activity and reads attributes straight off the node. It does `Attributes.GetNamedItem("EndActivity").Value` with no null check, both when it sets `IsEndActivity` and twice more when it picks the default node graphics size (30 by 30 for start and end activities). An XPDL activity that leaves out EndActivity is valid input, but here it throws a NullReferenceException. I will guard the lookup where `IsEndActivity` is set. Then the two sizing branches can reuse `IsEndActivity` rather than reading the attribute again. That gives one guarded read instead of three unguarded ones. I still need to confirm that `IsEndActivity` is reset for each activity, so that one end activity does not mark every later activity as an end activity.

The performer cost-unit check has an index bug. When the performer's cost unit is not one of the stored ones, it replaces it with `CostUnitNodeLst.Item(1)`, the second NAME node. The guard is `Count > 0`. With exactly one node, `Item(1)` returns null and `.InnerText` throws. The warning text then calls `Item(1).InnerText` again with no guard at all. I am keeping the choice of index 1, because that is the element the code deliberately picks. I will make the guard `Count > 1` and pass an empty string for EXISTINGCOSTUNITS when there is no second entry, so the warning is still raised.

When a manual task's Performers element ends up with no children, the code removes it by calling `RemoveChild` on `ActicitesNdTmp`. The surrounding logic works on `ImplementationTaskManualNd`, so the Performers element is probably a child of that node rather than of the activity. In that case `XmlNode.RemoveChild` throws an ArgumentException because the node is not its child. The fix is to remove it from `ImplementationTaskManualNd`.

In the subflow section, `bPkgRefFoundInXPDLProcess` decides whether the PackageRef path is tried. I see nothing in this block that resets it before each subflow. After one subflow finds its process in the input XPDL, the next subflow would inherit `true` and skip the package lookup it needs. The reset belongs next to the other per-subflow setup, where `requestDictionary` is recreated. That is better than resetting it at the end, because an early exit could skip a reset placed there.

The same section dereferences lookups that can come back null. `SubFlowDataFieldNds` is null when the referenced process has no DataFields, `ExistingPackDefRootNode` may be null when no package definitions are stored, and `PackageIdNdLst` then has nothing to hold. For the data-field lookup, I will treat a null container as "field not found". The existing `DataFieldNd == null` path then reports the missing parameter, so no new message is needed. For the package lookup, a null list should go down the branch already taken when `Count` is 0, so the existing missing-package error is reported. Both data-field lookups, in the input XPDL path and in the stored-package path, need the same guard.

Tests should cover these cases:
- an activity without EndActivity, checking that it validates and gets the 150 by 80 default;
- an end activity, checking that it gets 30 by 30;
- a system with a single cost unit, checking that a warning is produced with no exception;
- a manual task whose performers are all stripped, checking that it loses its empty Performers element;
- two subflows where the first resolves locally and the second only through PackageRef, checking that the second is still checked against the stored package;
- a subflow to a process without DataFields, checking that it reports missing parameters;
- a reference to an unstored package, checking that it gives the normal error.